The UI tests for the parcel and building lists cover only some of the operations a user can start from those lists. Isolating a parcel (Выдел), forming a parcel from state land, and deleting objects through the deletion dialog have no coverage. Tests are needed that drive each of these as a user would and check the result: the right operation, a new variant, the source number recorded for the new object, and that deletion removes only the ticked object. Deletion asks for a Yes confirmation, which the current test helper cannot answer, because it always answers message boxes with OK.

The test helper `Press` opens a `MainForm`, shows the given list control for the file, selects rows and triggers either a named handler or a menu item. Every window that appears is then routed in one of two ways. Message boxes are detected by `Ui.IsMessageBox` and always answered with `DialogResult.OK`. Any other form goes to the caller's `answer` callback. That is enough for the existing tests, whose dialogs only need an acknowledgement.

Deletion is different. `btnDelZU_Click` opens a `_frmDelKPT` dialog in which the user ticks objects in the `lvObjects` list view and clicks `btnOk`. After that a confirmation message box probably appears, and it needs Yes. With OK hard-coded, the confirmation is probably refused and nothing gets deleted. I will give `Press` an optional `DialogResult box` parameter that defaults to `OK` and pass it to `Ui.Press` for message boxes. Callers that leave it out keep answering OK, so the existing tests behave as before. I considered routing message boxes through the `answer` callback instead. I rejected that because every existing caller would then have to recognise and answer message boxes itself.

For deletion I will write a small `Delete` helper that calls `Press` with no rows selected. I expect the deletion dialog to list the file's objects itself, so no row selection is needed, but I still need to confirm that. The callback ignores any form that is not `_frmDelKPT`. It ticks only the item whose text equals the given number, clicks OK, and passes `DialogResult.Yes` for the message boxes. The helper then returns the `zuVellenixlNumber` of every object still in `file.GetObjectList(false)`. I want two tests, one using `ctrlFileParcels` and one using `ctrlFileBuildings`. Each creates two objects, deletes one, and asserts that exactly the other one remains. Comparing the whole returned array also catches a delete-all bug. For buildings I should check that `zuVellenixlNumber` really carries the building's number and not only `oksVellenixlNumber`. If it does not, the building assertion will fail for the wrong reason.

For isolation I will create one 700-unit parcel and press `btnIsolate_Click` on row 1. In `_ParcelOperationDlg1` I call `btnSetInheritance_Click` and then the existing `NewVariant` helper. The expected project has one variant holding two objects, both with `ALLZUOperation.Isolation`. The one whose number differs from the source must list "77:01:0001001:7" as its previous number under `ALLICFileType.ftZU`. I am assuming from the operation's meaning that both the source parcel and the isolated one land in the variant, so this needs checking against the dialog's behaviour.

Forming from state land follows the same pattern through `btnGS_Click` on a 3000-unit parcel. Here I expect a single object with `GpFormingZU`, a number different from the source, and the source recorded as its previous number.

Every test ends with `Assert.True(file.Del())` so that no test data is left behind. That still happens only when the earlier assertions pass, which is also how the existing tests behave. The handler names are passed as strings, so I need to confirm that `btnIsolate_Click`, `btnGS_Click` and `btnDelZU_Click` exist on the relevant controls and are reachable by `Press`. Otherwise it throws with "is not offered".